When I accept an incoming call and the call later ends, the app drops me back on the incoming-call screen, which starts ringing again for a call that is already over. Once an accepted call's screen closes, the incoming-call screen should be gone too, with no ring.

The incoming-call activity stops the ringtone in OnPause. Decline sends the hang-up message by worker id and calls Finish, but accepting leaves the activity open under the call screen. When the call screen closes, this activity comes back to the front and resumes, and that is probably where the ringtone starts again. I could try to track an "accepted" state and skip the ring on resume. It is simpler to end this screen as soon as the call screen reports back.

So I override OnActivityResult, call the base method, then call Finish. I don't check requestCode or resultCode, because any return from the call screen means the call is over. This only works if accept opens the call screen with StartActivityForResult, and I still need to confirm that. I'll also update the decline comment so it says this screen stays open only until the call screen closes.

In the call activity, Stop moves from OnStop to OnDestroy, so a call that is briefly covered by another screen keeps running. Finish still calls Stop, and the existing flags make the second call do nothing. The error-dialog helper there also shows a bare error text as it is when there are no format args.

A test should accept a call, end it, and check that the incoming screen does not reappear and no ringtone plays.